The unit-conversion fields on the Units settings class are misspelled "Mulpipler" (distanceMulpipler, altitudeMulpipler, speedMulpipler). The typo has spread into every place that formats distances, speeds and altitudes, across the shared view-model helpers and the Android screens. The battery formatter is also named GetBaterryStatus. These names are awkward to search for and easy to mistype. They also look wrong to anyone reading the code. Please correct the spellings everywhere they are declared and used, with no change to what the app displays or computes.

Today the Units class declares three public double fields, distanceMulpipler, altitudeMulpipler and speedMulpipler. Each sits beside a matching name string. The static METRIC and IMPERIAL instances set them in their initializers, and a switch on UnitsEnum assigns them again. In this view-model file, ten formatters multiply a raw metric value by one of these fields on UnitsSetting before formatting it: the previous and next team gaps, the three distance variants, speed, altitude, and the altitude, elevation and depression statistics. The battery helper is spelled GetBaterryStatus. None of this is a behaviour bug; the whole problem is the spelling.

Correct names are what I want, so I rename the fields to distanceMultiplier, altitudeMultiplier and speedMultiplier, and the method to GetBatteryStatus. I could add correctly spelled aliases and keep the old names for compatibility. That would leave two names for one value, and the wrong one would likely keep getting used. These are plain public fields inside the app's own assemblies, so a clean rename is simpler as long as every reference moves with it.

That last point is the real work. The Android activities and adapters read AppDelegate.units.distanceMulpipler and its siblings directly for team details and the stage list, and they have to switch over at the same time or the build breaks. GetBaterryStatus probably has callers in other screens or views as well. I'll search the whole solution for "Mulpipler" and "Baterry" rather than trust a few known call sites. Any binding or reflection that refers to these members by string name would not be caught by the compiler, so that needs a look too. There is also the question of serialization. If a Units object is ever persisted or sent with its field names, for example as JSON in saved settings, the renamed fields would no longer match stored data. The settings appear to carry a UnitsEnum name, and the switch rebuilds the multipliers from it, which probably means only the enum is persisted. I still want to confirm that before relying on it.

Behaviour must stay exactly the same. The conversion constants remain 0.621371192 for distance and speed and 3.2808399 for altitude in imperial mode, and 1.0 for all three in metric. Format strings such as "{0:0.0} {1}" and the "÷" range separator are untouched. So are the guards: zero gaps show as empty, negative distances and speeds show "-", and -1 battery means no reading. I'm only changing identifiers, not conditions.

The existing comments in these files say values are stored in metric and converted with the current multipliers. They don't name the misspelled fields, so they need no edits.

A test should pin the output, not the names. Under METRIC, GetDistance of a known value should give the km string. Under IMPERIAL, the same value should come out scaled by 0.621371192 with "mi". GetAltitude should scale by 3.2808399 with "feet", and GetSpeed should return "mph". GetAltitudeStatistics should still produce the "min ÷ max unit" form. GetBatteryStatus should return "-"-style or empty output for -1 exactly as before. A clean compile of every project that touches Units is itself the main check that no reference was missed.